The value-entry dialog in TouchPanel, GetValueForm, keeps its prompt text in a label that still has the designer's default name, label1. The static helpers that open the dialog set the caller's message on that label, and the generic name makes that code and the designer section harder to read than they should be. Please give the label a name that says it holds the prompt message. It should apply everywhere the label is used in the form. The dialog must look and behave exactly as before: same text, font, position, size and alignment.

GetValueForm declares a Label called label1 next to fields whose names already say what they do: textBoxValue, buttonValider, buttonCancel and checkBoxOption. Two static helpers each create the form in a using block, set label1.Text to msg when msg is not System.String.Empty, and set textBoxValue.Text to value when that is not empty. InitializeComponent builds label1 with a Top|Left|Right anchor, Tahoma 12 regular, location (3, 20), size (503, 33), default text "Renseigner la valeur" and TopCenter alignment, then adds it to Controls.

There is no bug. The only problem is the name. label1 gives no hint that this is where the caller's message goes, which is exactly what the helpers use it for. labelMsg says that, and it fits the prefix style of the other fields.

I am renaming the field and not adding a property or wrapper for the message. The helpers live inside the form and already assign .Text on private controls directly, as they do with textBoxValue. A new accessor would add surface area without making anything clearer. Every use of the field in this file has to move together: the field declaration, both assignments in the helpers, the construction, the designer comment and property block, and the Controls.Add call. The Name property string also changes from "label1" to "labelMsg", so the name the control reports matches the field. All the other properties stay as they are, so layout and default text do not change.

I need to check two things before I finish. First, whether any other code looks the control up by its Name string. Second, whether anything outside these members reaches the field, such as a partial class or a resource file keyed on "label1". The field is private, so outside access is unlikely, but a lookup by Name would break silently rather than fail to compile. The order of the Controls.Add calls stays the same, so z-order and tab behaviour should not change.

No new test logic is needed. Building the project catches any reference I missed. A quick check should confirm two things: opening the dialog through either helper with a non-empty msg shows that message, and opening it with an empty msg shows "Renseigner la valeur".